In the vapor rendering code, the static field that holds the shader property ID for "_WVVolume" is named `volume`. That name reads like a texture or a volume object, not an integer ID. The other IDs in the codebase carry an Id suffix, such as `BodyBoxId` and `CanardAId`. Readers of the command-buffer setup should be able to tell at a glance that the temporary render target is referred to by ID. This belongs with the wider cleanup of unclear local names, and behaviour must stay exactly the same.

The class keeps a static readonly int from `Shader.PropertyToID("_WVVolume")` under the name `volume`. The submit path uses that ID four times. It gets the temporary render target with it, sets it as the render target, binds it globally as "_WVVolumeTexture", and releases it at the end of the buffer. Because the name is a bare noun, a call like `commands.SetGlobalTexture("_WVVolumeTexture", volume)` reads as if a texture object were being passed, when it is really an identifier that resolves to a temporary RT. Elsewhere in the project, property IDs carry an Id suffix, such as `BodyBoxId`, `SectionLiftMId` and `CanardAId`. So `volumeId` is the consistent choice.

I could instead reuse the string "_WVVolume" directly at each call. The command buffer overloads would accept it through the implicit conversion. That would hash the name on every submit, though, and give up the cached ID. Keeping the static field and renaming only it is the smaller and cheaper change.

Every use of the field has to move together. Those are GetTemporaryRT, SetRenderTarget, SetGlobalTexture and ReleaseTemporaryRT. If Get and Release point at different identifiers, the temporary target leaks inside the buffer. The field is private, so nothing outside the class should refer to it, but a quick search is worth doing. The shader-side names "_WVVolume" and "_WVVolumeTexture" stay the same, so no shader work is needed. There is no behaviour to test. A successful compile and the vapor composite still rendering as before are enough to confirm the rename.